All users who share a locale share one cached deal-type list, whatever their broker or role. Because the cache is read before the wrapped DealTypeService runs, a cache hit skips that service's permission check. A caller can then receive a list that was filled under another broker's or role's rights. Each caller should get a list that someone with the same broker and role was allowed to load.

CachedDealTypeService calls _cacheProvider.Get with the key from BuildCacheKeyForAllDealTypes. That key is a DealTypesCacheKey built from _userContext.LocaleId, with broker and role passed as null. DealTypeService, and the permission check inside it, only runs on a miss. So whoever fills the entry first decides what everyone else in that locale receives. I could copy the permission check into the decorator ahead of the lookup, but that would split the rule across two classes. Putting _userContext.BrokerId and _userContext.Role into the key is less work. A hit is then always for an entry filled by someone with the same broker and role. I also need to update the class summary and the lookup comment so they describe the new keying.

The cost is more entries: one per locale, broker and role. Any non-null list, including an empty one, still stays cached, but now per combination. I am leaving the region key alone, so region-wide invalidation should probably still reach every variant. That needs a look. The same pattern appears in the deal stage, renewal strategy, dead outcome, comment and market decorators, and they need the same treatment. A test should check that two users of the same locale but a different broker or role get different keys and separate inner calls. It should also check that users matching on all three share one entry.